The layout code names its CSS-related enums with opaque letters: EnumU for position, EnumR for float, EnumO for clear, EnumP for display, plus others such as EnumH, EnumD, EnumV, EnumT, FontTableA and FontTableC. Reading a condition like `Position != EnumU.Absolute && Float == EnumR.None` means keeping a private decoder table in your head. That slows review and invites mistakes in the line-building and clear-handling logic. Every use should carry a name that says what the value is, for example position, float, clear, display, length unit or border style. Layout behaviour must stay exactly the same.

In this file, the line-building loop and the per-element layout method both branch on box-style enums. The loop checks whether the first child is neither absolute nor floated and, if so, closes its line at once. It tracks a pending nullable clear value and passes it to ApplyClearStyle. It also has separate line handling for non-containers, absolute elements and floats. The layout method switches on display, so None hides the element and Inline marks it inline. It then picks LayoutLines for absolute or left/right floated elements and zeroes the top margin for inline pre. All of this is written against EnumU, EnumR, EnumO and EnumP. Those names say nothing, so the reader has to remember that EnumO is clear and EnumP is display.

The need is only readability. I will give each enum a name that describes its domain: PositionKind, FloatKind, ClearKind and DisplayKind. Each reference here moves to the new name, and member names such as Absolute, None, Left, Right, Inline and Both stay as they are. I considered using aliases or leaving the old names in place beside the new ones. That would leave two spellings for one concept, so a clean rename is better.

The rename cannot stop at this file. BoxStyle exposes Position, Float, Clear and Display typed by these enums. ApplyClearStyle in the base element class takes a `ref` nullable clear parameter, so its signature has to change to ClearKind as well. The text-area element and the list layout use the same position, float and clear checks. The same effort covers the other opaque names in the styling code: EnumH becomes LengthUnit, EnumD becomes BorderStyleKind, EnumV becomes PositionedOffsets, EnumT becomes MarginCollapseKind, FontTableA becomes HtmlContentKind and FontTableC becomes HtmlListKind. Every file that uses these names needs updating, and the compiler will flag any reference I miss. One thing still needs a look: whether anything goes from a string to an enum by name, through reflection, serialization or CSS keyword parsing. A type rename would not break that, but a member rename would, and I am keeping member names unchanged.

The edge cases are about keeping behaviour exact. Member values must stay identical, because code may compare or cast them. Nullable handling must stay as it is: `default(ClearKind?)`, and the `HasValue`/`GetValueOrDefault` pattern on display. I must not tidy any condition while I am in there. The text-area loop tests Float == Left where this file tests Float == None. The list layout also excludes Relative. Those differences look odd, but this change is not the place to alter them. The comments describing that logic stay true after the rename.

As for testing, the compiler does most of the work. Beyond that, existing layout tests should give the same results. Those include an absolute or floated first child, clear values being merged into Both by ApplyClearStyle, display:none hiding an element, and inline pre getting zero top margin. If there are golden layout outputs, they should not change.